When recording data is slower than every 10 seconds, the interval tab is removed from the report settings form. If the event start time is not before its end time, the data check then jumps to the wrong tab or fails. It should select the event settings tab and focus the event start field.

Today the data check finds an event period whose WorkDateTimeFrom is not before WorkDateTimeTo and sets Tab_Control.SelectedTab to TabPages(1), then focuses Dtp_Event_From_YMD. That index assumes tab 0 is interval and tab 1 is event. The test with 30‑minute records shows the interval page is gone (the CONST_TAB_INTE_NAM key is missing) in that case. So index 1 no longer points at the event tab, and the index probably doesn't exist at all. The event page object, Obj_Tab_Even, is what the form means, so I select it directly rather than computing an index from whether the interval tab is present. I also update the comment to say so. The interval branch keeps TabPages(0), since it only runs when that tab exists, which is worth confirming.

The test should open the form with slow records and set the event From time equal to the To time. FrmDataCheck should return False. Then it should restore the value and click OK, and event tabs should still show.